The CRM appointment form does not build. It still refers to the personnel selector's read-only form type through the `AminControl.Offical` namespace, but that type now lives under `GeneralFRM.FennotroControl.Offical`. The form should compile again and keep its current behaviour: it locks the personnel list in read-only mode, and also when the user may only book appointments for themselves.

The form sets `selectedPersonels.CurrentSelectedPersonelsFormType` to `PersonelsReadOnly` in two places. The first is the read-only branch, where the filter combos are disabled, `officialCompaniesSelect.ReadOnlyMode` is set, and `_ReadOnlyMode` becomes true. The second is for users without the `InsertNewOfficialAppointmentForAllUser` role, who get only their own entry, and the selector is disabled. Both places qualify `SelectedPersonelsFormType` with `AminControl.Offical`. That namespace no longer resolves to the enum, because the selector control is now placed under `GeneralFRM.FennotroControl.Offical`. Related files are being reorganised the same way: `OfficialCallsCompaniesSelect` moves out of the `Notes` namespace, and the log form-type enum now comes from `CL.General`.

I could add a using directive or an alias, but a fully qualified name at each use leaves no doubt. It also keeps the surrounding code unchanged, which matters because `GeneralFRM.AminControl` types are still used elsewhere. The enum value stays the same, so behaviour should not change. I should still search the project for any other `AminControl.Offical` references. A test, or a manual check, should confirm that both the read-only path and the restricted-role path leave the selector in `PersonelsReadOnly`.